The permission level that lets a user change an attribute is called "write" in the code, while every form presents that action as "Set": the buttons are btn_AttrN_Set, btn_SetAttrN, btn_SetUnitChargeActive and so on. This naming mismatch makes the permission checks harder to read and easy to get wrong when adding new attribute panels. The set-level permission should be referred to as ST_Set everywhere it is checked, across all forms and templates, so the name matches the buttons. Permission behaviour must not change: read-only users keep seeing Read, set-level users keep seeing Set.

In this form, each attribute block from 2 through 13 looks up a rights entry ri and branches on ri.Right. If the right is the read level, it shows btn_AttrN_Read, hides btn_AttrN_Set and sets bRead to true. If it is EN_ShowType.ST_Write, it hides the Read button and shows the Set button. The logic is right. The only problem is the word: the enum member says "Write" and the control it enables says "Set".

The cause is vocabulary drift between the permission enum and the UI. The same pattern appears in several other forms: in one the rights entry is objRight and it toggles bIsEnable, in another it is rightInfoItem with btn_SetAttrN, in another it is item with btnTypeStructureVisable, and in a class template it drives btn_SetUnitChargeActive. All of them compare against ST_Write to decide that the Set button appears. I want the name ST_Set used wherever that level is checked. Whoever reads a branch should then see at once that the value and the button belong together.

I am renaming the member outright instead of adding ST_Set as a second name for the same value next to ST_Write. Two names for one value would leave some forms on the old spelling and some on the new, which brings back the inconsistency I am trying to remove. A single name that every comparison site uses is cleaner. The catch is that every reference has to move at the same time or the build breaks. That is acceptable, and in fact useful, because the compiler will find any site I miss. The enum definition itself probably lives in a shared file and must change along with these forms.

The underlying value must not change. If rights are stored or sent as numbers, keeping the same integer behind ST_Set means existing data still maps to the same permission. What still needs a look is whether rights are ever parsed from or written as strings, for example through Enum.Parse, ToString, a config file or a database column that holds the member name. A plain rename would break that round trip, and stored "ST_Write" text would stop parsing. I need to search for such uses before I finish.

The other branches stay as they are. The read-level branch is untouched, bRead is still set only there, and the visibility assignments inside the set branch are unchanged. This is purely a change of the identifier each else-if compares against: twelve blocks in this form (attributes 2 to 13), plus the matching blocks in the other forms and the template. Further files beyond these probably reference the old name too, and the compiler will list them once the member is renamed.

A test should pin down that behaviour is unchanged by the rename. Given a rights entry with Right equal to ST_Set for some attribute, the form hides that attribute's Read button and shows its Set button. Given the read level, it shows Read, hides Set and marks bRead. If rights are loaded from a stored source, a test should also load an existing record and confirm it still resolves to the set-level permission. That check catches any serialization that depended on the old member name.